A DX package that has been staged down cannot be staged back up to its top stage. Stepping up from one below the maximum throws the "already at maximum stage" error instead of reaching the maximum. Stepping up from the maximum does not reliably give that error, and it leaves the stage number raised. Staging up should reach the top stage. At the top, it should refuse with that error and leave the stage unchanged.

In StageUpRefrigerationPackage the code raises StageNumberOperating first, then looks up the staging step for the new number with Single. Only after that does it compare the new number with StagingManual.StageNumberMaximum. This makes the guard fire on the wrong call. Going from max−1 to max lands on the maximum and throws NotImplementedException, so the top stage can never be reached by staging up. Starting at the maximum, the Single lookup for a stage past the maximum probably fails first, since there is likely no step with that number. Either way the counter has already moved, so the package is left in an invalid state.

The fix is to do the maximum check before anything changes: throw if the package is already at StageNumberMaximum, and only then increment and look up the step. The step applied is still the one for the new stage, so the loop over RefrigerationSystemsToStage is unaffected. I keep the error type and message the same, because callers may rely on NotImplementedException.

The test should use a one-step manual with staging order "-1" and start at the maximum. It stages down to 0, then stages up and expects 1. A second stage up should throw NotImplementedException, and the stage number should still be 1 afterwards.